When the screen loads its base data on a background thread, the province label is set straight from that thread, both when a province came in with the intent and when the first entry of the list is used. Every view update should run on the UI thread, as the method's own comment requires, so the label updates reliably instead of risking a crash.

GetBaseData hands its work to Task.Run, so everything in that lambda runs on a pool thread. It reads oldProvince from the Intent, builds prolist, and then picks nowProvince: either oldProvince when it is not empty, or prolist.FirstOrDefault() otherwise. In both branches it then assigns province.Text directly. The comment at the top already says all view changes must go through XmRunOnUiThread and admits these two assignments don't, so the fix is to wrap each of them the same way.

I'll keep nowProvince assigned on the background thread and only marshal the Text assignment, which is the only part that touches a view. The lambda captures nowProvince rather than a copy. If later code in the task changes it before the UI callback runs, the label could show the newer value, and that still needs a look. FirstOrDefault can give null when prolist is empty, which sets empty text, as it does now. A test should load the screen with and without a "province" extra and check that the label shows the right value with no wrong-thread exception.